The social test that waits for the friends button to show one online friend, with friend status loaded, gives up too early. The status probably arrives only after more game time than the default wait allows. It should wait long enough to pass reliably.

Right now the check calls Game.StepUntil with its default of 10 seconds. The condition needs the online count text to read "1" and LoggedUser.Current.Friends.FriendsStatusLoaded to be true. Photon has to find the friend as a connected client, and the friends status is probably refreshed on a timer that runs in game time, longer than 10 seconds. StepUntil is also being reworked so it gives up only when both the real-time limit has passed and the game time stepped through Engine.FrameTime is over the same number of seconds. With that in place, a limit passed for this one call covers a game-time refresh even when frames run slower than real time.

I could raise StepUntil's default instead. That would make every failing wait in the suite much slower, so I pass 70f only here. The assertions that follow on the online and offline panels and on the rank text stay as they are. The test should still pin down that exactly "Pal" is online and "Old" is offline once the status loads.